The startInit class, which builds the quiz questions and their answer records, is full of leftover locals that are assigned and never read. Some are pure noise, such as unused RectTransform lookups and counters. Some are redundant aliases like tomean that simply copy another value, and some are temporaries that exist only to be returned or added on the next line. A couple even look up the "UI" tagged object on every call and then discard the result. The compiler warnings and the clutter make the question builders harder to read and review. I want this dead code gone with no change in behaviour.

The class has accumulated locals that do nothing. In popFruitRight, popFruitLeft and the popup code further down, a RectTransform is fetched with GetComponent and never used. In guessAlphabetRemove and processGuessRemove, the code finds the "UI" tagged GameObject and computes uiSW from its sizeDelta, and then neither value is read. tmpCount and count are declared and never touched. In the random-option builders, amp3 and imp3 are pulled through EkWordManager and ignored. In two later methods, tomean is split out of mArray[1] and never used.

A second group is aliases. In processGuessPicture, processGuessPictureWord, processGuessMean and processGuessPicSpell, tomean is assigned rightMean and then concatenated into the answer record. nwordStr is just awordStr. retStr, rightAnswer, the int a from keys[i], the ZTOEFWORD a, the str in the "++" loop, the t in the list copy, and the Vector3 bb and aa1 all exist for exactly one use on the following line. Inlining each of these gives identical values. In the answer records the fifth field stays rightMean, so the seven-field "|==|" layout described in the comment is unchanged.

I am choosing to delete and inline rather than wrap anything in pragmas or rename the variables into something meaningful. The values are trivially equivalent, and a rename would keep the same indirection. Where a helper exists, I keep the call and only drop the variable. getNewMeaningAndSeperate and processIMeaningOK still return the same strings, and randomSpell still returns fuzz1 + "#*#" + fuzz2 + "#*#" + fuzz3.

The part that needs care is removing calls, not just variables. GameObject.FindGameObjectWithTag("UI") followed by GetComponent<RectTransform>() has one observable effect: if no UI-tagged object exists, tmpUI is null and the GetComponent call throws. Removing the lookup changes that failure path. I'm fine with that, because nothing depends on an exception there. The GetComponent<RectTransform> calls on freshly instantiated objects and the EkWordManager.getMP3/getImage lookups look like plain reads. I should confirm in EkWordManager that those getters have no side effects such as caching or loading. Reading mArray[1] for tomean could have thrown if the split produced one element. getNewMeaningAndSeperate always returns a string containing "*", though, so Split('*') yields at least two parts and nothing changes.

In processIMeaningOK, the unused newSeperate and retStr go away, while newMeaning and resultString remain because the method still uses them. In the loop I keep the same assignment order: newMeaning takes theMeaningArray[i] before the "=#=" check. In the layout code, conRect.localPosition and conRect1.localPosition receive the same (xx, 0, 0) and (xx, -3, 0) vectors, and xx is still advanced before and after each one exactly as before.

Nothing outside this class should need to change, since only locals are affected and no method signatures change. For verification, the strongest check is the contents of EkPrefix.wordDictionary and EkPrefix.compareDictionary after building a question set. For a fixed seed and word list, they should match entry for entry. I would pin down the answer record from processGuessPicture and processGuessPicSpell, especially the meaning field, the output of processIMeaningOK for inputs with "++", "|" and "=#=", and the sorted compareDictionary from the remove modes. A quick check that the project compiles with fewer unused-variable warnings confirms the cleanup landed.